The two hint-pack sizes kept in GameConstants have names that do not say which pack they belong to. dynamicHint is the 10-hint pack and dynamicHint1 is the 40-hint pack, while the matching prices are already named costOf10Hints and costOf40Hints. This pairing makes it easy to log or display the wrong count. One pack being sent with the other pack's price in the Flurry "Get/Buy Hint Pack" events, or shown on the wrong store button, is a likely slip. The sizes should be named after their packs so each count plainly pairs with its price everywhere they are used.

Across the level-selection screens and Game, every Get and Buy Hint Pack handler builds a Flurry dictionary. Each entry takes "No of Hints" from GameConstants.dynamicHint or dynamicHint1 and "Price of Pack" from costOf10Hints or costOf40Hints. In this file, Pack 1 uses dynamicHint with costOf10Hints and Pack 2 uses dynamicHint1 with costOf40Hints. So the current pairing is correct, but only by convention. The store panels in Game and LevelSelectNew use the same fields for purchaseTextOne and purchaseTextTwo, falling back to the fixed labels "10" and "40" when the value is 0. The name "dynamicHint1" reads like a first pack, not the second, and that is the kind of mismatch I want to rule out.

I am renaming the fields in GameConstants to dynamicHint10 and dynamicHint40, matching the costOf10Hints/costOf40Hints naming. I prefer this to adding comments or a small struct per pack. It is the smallest change that makes the pairing visible at each call site, and it leaves the event names, parameter keys and fallback logic alone. Analytics dashboards keyed on "No of Hints" and the event names keep working. Behaviour should be identical: each call site reads the same value it read before, under a new name.

Everything that reads or writes these fields has to move together, or the build breaks. That covers this file's four handlers and the matching handlers in LevelSelectionWinter, LevelSelectionSummer, Game and LevelSelectNew. It also covers wherever the values are assigned, probably from remote config or a store response, which I still need to check. I also need to look for any serialized or string-based references that the compiler would not catch. A test should confirm that after a set of pack sizes, the Pack 1 events report the 10-pack count with costOf10Hints and the Pack 2 events report the 40-pack count with costOf40Hints. It should also confirm that the store labels still fall back when a size is 0.